Tapping a row in the asset group list or the asset type list does nothing visible: the row is never checked or unchecked. Users need a tap on a row to toggle whether that group or type is chosen, and a second tap on the same row to undo it.

Both selection handlers, OnAssetGroupSelection and OnAssetTypeSelection, only take the sender as a ListView and set its SelectedItem to null. The comment explains that row state lives in each item's IsSelected and that clearing the list selection lets the same row be tapped again. Nothing ever writes IsSelected, though, so a tap is swallowed. The fix is to read e.SelectedItem before it is cleared and flip IsSelected on it. I use a pattern match against CheckedItem<AssetGroupViewModel> in one handler and CheckedItem<AssetTypeViewModel> in the other, so an item of another type is just ignored.

Clearing SelectedItem probably raises the event again with a null item. The type check skips that case, so there is no double toggle. I rely on the row templates binding to IsSelected and on CheckedItem raising change notification; that still needs a check. A test should show that one tap selects a row, a second tap on the same row unselects it, and that the null re-entry leaves the state alone.